The billing grid actions do not agree on which window owns their splash screens, dialogs and message boxes. Order report printing and order charge export pass the grid editor's OwnerForm, while other billing actions such as the Excel export pass HostForm. Because the same concept goes by different names, it is unclear which window a given dialog is parented to, and the behaviour can drift between actions. Every billing action should anchor its splash, folder and file pickers, progress windows, report previews and confirmation messages to the same form that contains the grid editor.

In this file, `PrintOrderReports` shows a splash with `gridEditor.OwnerForm` as the parent. It builds the report, closes the splash, then opens the report modally over `OwnerForm`. The order charge export path uses `OwnerForm` at every step. It shows the splash, opens the folder picker with `ShowCommonDialog`, shows the splash again for exporter setup, runs the progress form through `ShowDialogTracked`, asks the rejection-report question with `MessageDialogs.ShowMessage`, and finally shows the not-resulted report. Other billing files do the same with `OwnerForm`. The Excel export goes through `HostForm` instead. All of these mean the form the grid editor sits in, but the name differs from file to file.

The problem is that the idea of "the window that owns this action's UI" has more than one name. Each call site picks whichever property it was written against, so nothing keeps the actions in line. I want them all to go through the editor's `ParentForm`. That way the splash, the modal dialogs and the message boxes of one action share an owner, and every action uses the same owner. It matters most where the splash is closed just before a modal opens and reopened afterwards. If the two calls resolved to different windows, focus and z-order could end up on the wrong window.

I could keep `OwnerForm` and `HostForm` as aliases that forward to `ParentForm`, or put the lookup in a small helper or local variable inside each method. Aliases would leave three names for one thing and invite the same drift again. A helper would only hide the property behind another name. The plainest fix is to reference `ParentForm` directly at every site. Each call keeps its other arguments exactly as they are: the resource string 14725, `ParentFormState.Unlocked`, and the `true, true` flags. So the owner is the only thing that changes.

The edge cases lie in how `ParentForm` resolves. If the grid editor sits inside nested containers, or inside a form that is itself an MDI child or docked panel, `ParentForm` may return a different form than `OwnerForm` or `HostForm` did. I still need to check how those two properties were defined and compare them against the hosting setups where the editor is used. I also need to check what happens if `ParentForm` is null, for example if an action can fire before the editor is attached to a form. `ShowSplashForm`, `ShowCommonDialog`, `ShowDialogTracked` and `ShowMessage` would then all receive null, so I should look at how each one handles a missing owner. The early returns need no special handling. When the folder picker is cancelled or the selected path is empty, the splash was already closed before the dialog, so no splash is left open.

This cannot be done in one file alone. The other billing action files need the same replacement: the HL7 and print-to-folder actions, the Excel export that uses `HostForm`, and the invoice and tox-order windows. After that I should search the solution for any remaining `OwnerForm` or `HostForm` references on the grid editor. Once no callers remain, those members can probably be removed so new code cannot reach for them.

A test should check that within one action, the splash and every dialog and message box receive the same form, and that this form is the one containing the grid editor. A good case is the order charge export flow, with the splash shown twice, the folder picker, the progress dialog and the rejection prompt. The dialog helpers can be substituted or the owner arguments recorded. A second test should cover the Excel export, to confirm it now resolves to the same owner as the other billing actions.